The millimetre geometry types (rectangles, polygons and the like) are mixed in with the construction model and can be changed in place, so one calculation step can quietly alter a rectangle another step still uses. They should move to their own geometry namespace as immutable values, and the calculations should keep producing the same results.

In ConstructionCalculator, when a passive leaf has a sash, the running rectangle is narrowed to the sash's outer extent by assigning running.Y and running.Height one at a time. Once the rectangle type becomes immutable, those setters are gone, so I build a new value with a with-expression carrying the sash's outer Y and Height. The run length should not change: a sash outer height of 1400 with a 15 mm deduction still gives 1370, and a missing rule still deducts nothing. Every file that uses these types, this one included, also needs a using for the new geometry namespace.

The other spot is picking what fills a sash. FieldNode.Inner is typed SplitNode?, so coalescing it with the FieldNode itself probably gives the compiler no common type. Casting Inner to ConstructionNode? makes the intent plain: the division if there is one, otherwise the field as its single pane. Tests should pin down both branches of that choice, and that the mullion run still matches the sash's outer height minus the deduction at both ends.